Two red points raised locally by RedPointManager are filed under the wrong categories. The mode-exchange activity's red point is filed as a generic operation activity, and the club contribution point uses a contribution-specific type. Both should sit under their proper types so they light and clear on the right UI entries.

Both helpers in RedPointManager build a one-entry message, set isLight and param1, and pass it to HandleRedPointMessage. The activity helper tags its entry with EmRedPointType.OperationActiviy, keyed by activityId. That is the generic operation-activity category, so the red point for the mode-exchange activity probably collides with or misses the dedicated exchange indicator. The club helper tags its entry with EmRedPointType.ClubContribut and param1 = 2. Club red points are probably routed through a single ClubRedPoint type, with param1 picking the sub-entry, so ClubContribut never reaches the club listener.

The fix keeps each helper's structure as it is and only swaps the type: OperationActiviyModeExchange for the activity helper and ClubRedPoint for the club helper. I am not adding a new dispatch path, because HandleRedPointMessage already routes by type. Other files may need matching enum values or listeners; I still need to check that OperationActiviyModeExchange exists and is registered. I also need to check that ClubRedPoint handles param1 = 2 as the contribution sub-entry. A test should confirm that calling each helper with isLight true, then false, toggles exactly the intended UI red point and leaves the generic activity one untouched.